In the holding search form's key-type dropdown, setting SelectedValue to a SearchFrom value does not select the matching entry when the app runs on Mono. Picking a search type in code should select the right row on Mono as well.

The setKeyType method builds a DataTable for the key-type combo box. Rows with a Nothing value are group headings, and the other rows hold BelsaVik.SearchFrom values such as Title and Subject. The "value" column is typed GetType(BelsaVik.SearchFrom) so that SelectedValue can be given a SearchFrom value. Mono stores a column of that enum type as Int32. When SelectedValue is then set to a SearchFrom value, the comparison is between a boxed enum and a boxed Int32, so no row ever matches. Changing the column type to Object keeps the enum values as enum values and lets the comparison succeed. Heading rows can still hold Nothing, and it becomes DBNull.

Any code that reads SelectedValue from this combo box probably already casts it back to SearchFrom, and an enum boxed in an Object column should cast back cleanly. That still needs a look, including how DBNull heading rows are handled.

Other files are extending the search-type handling. SearchBasic routes BibID and HoldingID through the keyword path. The grid's Select Case statements include Title, BibID and HoldingID, and ColKey now opens check-in. A test should set SelectedValue to each SearchFrom entry on Mono and confirm that the matching row is selected. It should also confirm that a heading row is never chosen.